Some GUI scripts use unclear names that make the code harder to follow. Here, the reference to the main GUI controller goes by an odd name that doesn't match how other scripts refer to it, and there is a text field that nothing seems to use. Behaviour should stay exactly the same.

GlobalUtilities keeps its GuiMainCtrl component in a field called GuiMainControlStrict. It fills it in with GetComponent during setup and later uses it to call SetEditActive(4, -1) once MySystemInfo is set and shown. ScrollerController already calls this same reference GuiMainScript, so I'll use that name here too. The field has no access modifier, which makes it private in C#, so renaming it only touches this file. It isn't serialized either, so no inspector data is lost. The private Text CreditsText field is probably never assigned or read. I still need to search the file before deleting it.

I'm leaving the literal 4 in the SetEditActive call as it is in this file. Some callers elsewhere are moving to GuiMainCtrl.EditPanelEnum values, but that is a separate question. This pass is a pure rename, so the check is simple: the project compiles, and showing system info still switches the edit panel the same way as before.